The changer test form still reaches its status-bar panels through bare numbers: 0 for the Settled panel and 1 for the oil-stop panel. Another form already looks panels up through an enum whose order must match the order in which the panels are added. It still has a stray literal 0 as well. The forms should all name panels the same way, so a reader can tell which panel is meant. Then reordering or adding panels means updating one declaration instead of hunting for magic indices that silently point at the wrong panel.

Right now this form writes "Moving to" plus the target position, "Settled", and the event and ready icons into statusBar.Panels[0]. It writes the oil-stop text into Panels[1], both at setup and from OnMTBOilStopChanged. When the changer is not an IMTBObjectiveChanger with HasOilStop, setup removes the panel at index 1 and sets the bar width to the width of panel 0. Nothing in the code says that 0 means Settled and 1 means the oil stop. A reader has to infer it from the strings and the comment about the "second panel".

The StatusBarEnum convention already lives elsewhere. One sibling form casts (int)StatusBarEnum.Settled for the text, but still uses a literal 0 for the icon, with a comment explaining it. The cleanest fix is to apply the same cast everywhere. I could add named integer constants local to this form, but that would set up a second convention beside the enum. The rule that the enum order must match the order in InitializeComponent is already written down, so I keep that comment and drop only the "index 0" remark in the sibling. The other changer form, which uses the Hashtable positions handler, gets the same treatment for its Settled panel.

The removal path is the edge case. Once the OilStop panel is removed, any later lookup through StatusBarEnum.OilStop would point past the end of the collection. That was already true of the literal 1. I assume OnMTBOilStopChanged is probably only raised by changers that have an oil stop, but I should confirm that the event is not wired up when the panel is dropped. I also need to check that the enum used by this form really has Settled before OilStop, matching the order the panels are added. If it does not, this cleanup would quietly swap which panel each message lands in.

The behaviour should not change. A test, or a manual check, should confirm these things. "Moving to N" and "Settled" appear in the first panel, and the icon switches from eventIcon to readyIcon after the 500 ms timer. The oil-stop text follows OilStopActive and then OilStopChanged. For a changer without an oil stop, the bar has a single panel and its width equals the Settled panel's width.